The rotation status that means the target rotational speed was not reached has a long name with an "Error" prefix, `ErrorTargetRotationalSpeedNotReached`. It should be renamed to `SpeedNotReached` so the enum reads consistently and is clearer. The MT-SICS command actions must keep mapping that status to the same error code and status value.

In this command action, `RotationStatus.ErrorTargetRotationalSpeedNotReached` appears in two switches. After a set operation finishes, the first switch sends `SpeedNotReachedErrorCode` through `SendSpecificErrorResponse`. The status query switch sets `statusCode = 1` for it, while `TargetRotationalSpeedReached` maps to 0. The enum member is being renamed elsewhere to `SpeedNotReached`, so these references would no longer compile. I only change the case labels. Behavior must stay the same: the same error code is sent and the same status value is returned. I am not adding an alias or keeping the old name, because that would leave two names for one value.

Other code probably refers to the old member too, such as other command actions, the rotation controller, and tests. Those places still need a search so no reference is missed. A test should pin that `SpeedNotReached` still produces `SpeedNotReachedErrorCode` after a set operation. It should also pin that the status query returns 1 for this status.